The library can already copy one node's rows into a table on a secondary database and can rewrite a SELECT into its re-aggregating form. What it lacks is a single call on Query that runs one SELECT across every node of a cluster and hands back the combined, re-aggregated result. Callers should be able to set the provider, the result kind, the node list, the secondary connection string, the table name and a timeout. They then get either an open DataReader or a DataSet. On failure they get a readable message saying which node failed.

Query today holds the ProviderType and ResultSetType enums. The per-node worker, ParitionedQueryClass, follows a simple pattern: the caller sets its public fields, calls FillResults, and checks StatusMessage, which is empty on success. The rewriter builds two things from a SELECT: a zero-row query used to create the gathering table, and the query that re-aggregates the gathered rows. Nothing ties these together, so every caller would have to rebuild the whole sequence. The node list type, tClusterNodeListType, also has no Public modifier, so it cannot appear on a public field of Query. I need to make it Public.

I'll give Query the same shape as the worker: public fields for ProviderKind, ResultSetKind, ClusterNodes, SecondaryConnectionString, TableName, CommandTimeout and StatusMessage, plus one method that takes the SQL text. Fields rather than a long parameter list keep the two classes consistent and make the example program easy to write. The method returns Object because the result is either an open reader or a DataSet, depending on ResultSetKind. It returns Nothing on failure and sets StatusMessage in the "Error n, description" form the project already uses.

The order of steps matters. I call BuildEmptyResultQuery before opening any connection. If it returns a string starting with "Error 9990,", the query uses something the rewriter refuses, and I stop there with that message as StatusMessage. Otherwise I build the connection for the chosen provider by loading its assembly through reflection, as the three providers need. I open it on the secondary database, drop TableName if it exists, and recreate it from the empty query. The empty query still reads the source tables, so the secondary database must hold those tables; that belongs in a comment on the field.

Each node is independent, so each one gets its own ParitionedQueryClass on its own thread, with the node's connection string and the shared table and timeout. I join every thread before looking at any result. That way no copy is still writing when I report a failure or run the final query. The first node with a non-empty StatusMessage causes me to close the connection, append its server and database to the message, and return Nothing.

For a DataReader result I execute with CommandBehavior.CloseConnection, so closing the reader releases the connection; the doc comment has to say so. For a DataSet I load the reader into a table named TableName, then close the connection myself. Anything thrown along the way, including a bad provider assembly or a failed DDL statement, ends up in the Catch block and becomes StatusMessage.

Beyond making the node structure Public, a small console example should show the intended use: parse the provider and result kind, fill the nodes, print the rows or the StatusMessage. Tests against a real server should pin down the core behaviour of a grouped query across two nodes. Each node applies its own LIMIT 2 before the rows are gathered, so the expected result covers north and south and leaves out a region that only one node has. The tests should also check that a node failure message names the server and database, and that a rejected keyword returns its error without touching the database. Giving each provider its own table name keeps test runs from clobbering each other's gathering table.